The adjutant PVP battle screen reads the rival's data through field names that the PVP info class does not define: a level, a per-squad leader tier and an adjutant array under old names. Other screens in this area have been moved onto the info class's actual fields. The battle screen should do the same, so that it shows the rival's account level, each leader's grade and the rival's adjutants from the values the match reply fills in. It needs to compile and display correct data.

Right now the game UI fills the right-hand panel from DataManager.otherUserData. It takes `level` for the "Lv." label, `squads[leaderIndex].leaderTIER` for the leader tier label, and `otherAdjutants[(mySquadIndex * MAX_ADJUTANT_COUNT) + i]` in two places: the adjutant slot setup and the later loop over five. The AdjutantPVPInfo class keeps the rival's account level in `otherRank`, the commander grade in `character_grade` and the rival's adjutants in `OtherAdjutant`. The match list and the result screen already write to those fields. So the names used here either do not resolve or point at values nothing sets.

I will point each read at the field the match code writes. I use `otherRank`, which the match list now fills from "accountLevel". I use `character_grade` on the squad entry, since `squads` maps onto OtherCommander and the match code sets `character_grade` from "charGrade". I use `OtherAdjutant` directly. There is also a `vsAdjArray` alias for the adjutant array. I am choosing the real array name so that the UI matches the writer side and does not pile up on aliases. The `name` and `leaderName` reads already go through accessors on the class, so they stay as they are. I should check whether otherUserData is actually an AdjutantPVPInfo instance, and whether it is the same one the match list fills (myAdjutantPVPInfo) or the result screen fills (RandomPvpData).

The indexing is unchanged: slot = squad × MAX_ADJUTANT_COUNT + i, and the empty check on strDefaultKey being empty or "null" still applies. A test should load a mock match reply, run Init, and check the label texts. It should check "Lv." plus accountLevel, charGrade as the tier, and that empty rival slots call SetEmpty.